When Update imports bill CSVs from the download folder, it deletes every CSV it reads, including files that are not bills, such as the exported invoice.csv. Non-bill CSVs should stay where they are, and bill CSVs should still be removed after import so pressing Update again does not import them twice.

The loop opens each CSV in the download folder and reads it line by line. Rows whose first field is "H" start a new invoice header, and insTr gates the T and F rows that follow. After str.Close(), File.Delete runs unconditionally on ActualPathForDownload(file.Name). That delete exists so a second press of Update does not import the same bill again. It doesn't care what the file held, though. An exported invoice.csv sitting in the same folder has no H records, gets read with nothing imported, and then disappears.

I could skip invoice.csv by name, but any other non-bill CSV would still be lost. The file's own content is the better signal. I'll set a flag the first time an H record is seen and delete only when it is set. A bill file with a header that doesn't import fully still gets deleted, as it does now. A test should check that a CSV without H rows survives Update and that a bill CSV is still removed.